The portfolio info type is named for the ticker plant (CTickerPlantPortFolioInfo), but its message header member still uses the older LorvaDex prefix, and so do the scrip info objects whose headers feed the key-building calls. Code that fills or reads a portfolio's segment id and instrument type ends up mixing two naming schemes, which makes these objects harder to follow and search. The header member should carry the ticker-plant name everywhere it is used, with every fill and lookup path behaving exactly as it does today.

In this file, a set of methods fill a CTickerPlantPortFolioInfo from a symbol, instrument and option type, either passed in or read from the combo boxes. The header's segment id is set to 7 for both metals-exchange methods. The header's instrument type is set through switches on the instrument type text: METAL, PLASTIC and STEEL map to 1, 2 and 3. FXIDX-US, COMDTY-US, FXIDX-EUR and COMDTY-EUR map to 1 through 4. FX IDX and COMMODITY map to 1 and 2, CUR-FAO and CUR-IRD to 1 and 2. The SGX path and the F&O, SPREAD and SPOT cases always set 1. Every one of these writes goes through the header member named m_objLorvaDexMsgHeader.

Nothing is computed wrongly. The trouble is the name. The containing class and the common enums (TickerPlant_Common.EnumSegmentId, EnumInstrumentId) all use the ticker-plant name, while the header member keeps the LorvaDex prefix. The BSE equity fill, the SearchData routine, and the pivot-point and predefined portfolio searches all access the same member. So do the BSEEQ, NSEEQ and MCXSE scrip info objects whose headers are passed to CreateKey. Renaming the member to m_objTickerPlantMsgHeader brings the header in line with the type that owns it.

I could keep the old name and add a second accessor with the new one. That would leave two spellings for one field, and readers would still have to check that both point to the same header. Since this is a plain field access, a straight rename is cleaner. The compiler will flag every access I miss, so each use site becomes a one-token edit with no change to behaviour. Because callers write through the member directly, no wrapper is worth adding.

The values must stay exactly as they are: segment 7, the same per-case instrument type numbers, and the same ordering relative to the byte-array assignments. The switches in the two metals fill methods have no default. An unrecognised instrument type text therefore leaves the header's instrument type untouched, and I am not changing that here. The local variable and parameter names that still say LorvaDex, such as f_objLorvaDexPortfolio, stay as they are. So do member names like m_objLorvaDexBSEEQScripDetail. Only the header member is in scope. If anything serialises the header by member name rather than by field layout, the rename could affect it, so that probably still needs a look.

The rename also has to reach the declaration on the portfolio class and on the scrip info classes. It has to reach every reader: SearchData, which passes the segment id and instrument type into SearchACEData and SearchNSELData, and the pivot-point and predefined searches that build keys with CreateKey. The BSE equity fill in the other form needs it too. A project-wide search for the old member name should come back empty once I am done.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should fill a portfolio with STEEL and confirm that the renamed header reads segment 7 and instrument type 3. It should do the same for COMDTY-EUR and confirm instrument type 4. It should also pass a filled portfolio into the search path and check that the segment id and instrument type it reads match what the fill method wrote.